Buying a regional category pack only unlocks it on the buyer's device. The same goes for a pack given to a friend: only their key-value store gets the flag. The match server never learns about either, so a bought or gifted region is never offered when a new match's categories are picked. Owned regional packs should count on the server so new matches can offer them.

Today a regional purchase stores a key such as "RegionBayern" through SetKeyValue on the buyer's side. A gift goes through BuyGiftForFriend and sets "RegionBerlin" in the recipient's IAP key-value group. Nothing tells the game server which regions a user owns. So the categories it offers, as PotentialCategories in the session update, cannot include those packs. The client-side flag alone is not enough, because category selection happens on the server. I want an explicit server call, BuyRegionalPack, that carries the region and user id and records ownership there. The gift path needs the same server-side record for the recipient, probably inside the gift handler. I would rather not derive ownership from the IAP key-value pairs, because that ties category logic to a client-writable store.

The test should check that the self purchase makes exactly one BuyRegionalPack call with a Region of 16 and the buyer's UserId. For the gift, the friend should repeatedly challenge the same opponent, read the offered categories, and forfeit each time. Berlin must appear in at least one of 40 matches. Category choice is probably random, so a single match would be a flaky check. The buyer's local PlayerPrefs must still stay untouched.